Tidy two readability problems in the Dungeon character class. The experience-progress percentage getter stores its result in a temporary that is used only once. The equipment-ID serialization getter names its list "mobs", which is misleading because it holds equipment IDs. The fix must not change behavior.

The percentage getter works out how far the character is through the current experience level. It takes the level's starting experience, from Constants.ExperienceChart or 0 at level zero. It computes expAccumulatedForLevel * 100 / expNeededForLevel, stores that in a local named percent, and returns it on the next line. I can return the expression directly. Integer arithmetic and evaluation order stay exactly the same. So does any divide-by-zero risk if expNeededForLevel were zero, and this cleanup should not touch that.

In the equipment getter, the list built from ItemId.Serialize(eq.Id) is called mobs. That is probably left over from similar code that serializes mobile IDs, and it confuses readers. Renaming it to equipmentIds is purely local. The setter and the capacity hint from Equipment.Count stay as they are. Nothing outside these getters refers to the locals, so no other code needs to change here. Existing tests on experience percent and equipment serialization should pass unchanged.